In the PlacementIndicator line-drag rectangle code, the local that holds the rectangle's corner is named `tldummy`. The name reads like "top-left dummy", but the value is always a bottom-left corner used as the Rect's origin. Please give it a name that says what it is, so the horizontal and vertical branches are easy to follow. Behaviour must not change.

In both branches (horizontal and vertical drag) the code first rounds the length down to whole footprints. It then picks the start point `tldummy`. If the drag goes rightward or upward, that point is `s.bottomLeft()`. Otherwise it is a point computed from `s.bottomRight().x - length` or `s.topLeft().y - length` and clamped with `ClampToMapSize()`. The value is then passed as the first argument of `new Rect`, which makes it the rectangle's position. Nothing about it is top-left, and "dummy" suggests a placeholder, so the name misleads anyone reasoning about the leftward and downward cases.

I'm renaming it to `origin` in both branches, since that is exactly the role it plays in the Rect constructor. I'm not changing the computation, the clamping, or the length rounding. Both locals live inside separate else/if blocks, so one name can't clash between them, and nothing outside those blocks refers to the variable. No other file needs updating. Existing tests of the drag rectangle (both directions on each axis) should pass unchanged, and that is the thing to confirm.